The CPF validator throws instead of returning false when the input holds anything other than digits, dots and dashes, or when it is null. For a validation method that is wrong. It should return false for any such input, so callers don't have to wrap it in exception handling.

Today the CPF check trims the input, strips dots and dashes, and tests for exactly 11 characters. It then goes on to parse digits with int.Parse. A letter, a slash or a space in the middle survives the stripping, so int.Parse throws. A null input already throws at Trim. Either way, a method meant to answer yes or no blows up. I could catch the exception or switch to int.TryParse inside the loops. It is cleaner to reject bad input up front: use null-conditional calls, and return false unless the cleaned string is exactly 11 characters and every character is an ASCII digit. char.IsAsciiDigit matters here because char.IsDigit also accepts non-ASCII Unicode digits, which int.Parse would probably not accept.

The CNPJ validator has the same shape and gets the same guard, with length 14 and slashes also stripped. Tests should cover null, a letter inside an otherwise valid CPF, a full-width or other non-ASCII digit, a punctuated valid CPF that still passes, and a repeated-digit value that is still rejected.